Three problems on the sales screen. When it opens with a customer already filled in, such as an offline sale being edited, lines are not treated as interstate or intrastate according to that customer's state. Customers created from this screen are stored with the bank flag set. Right after creation, the pending balance shows the previously picked customer's balance instead of zero. All three should be corrected.

When the screen loads and `bll.mLname` is non-empty, the code only puts the name into `txteditcustomername`. It never sets `interstate`, so the flag keeps whatever value it had before. That flag is probably set only when a customer is picked from the list, which means a reopened sale can apply the wrong tax split. I will compare `bll.mCustomerStateID` with `bll.mStateID` at that same point, the same check the pick path uses. This depends on `mCustomerStateID` already holding the right value for the preloaded customer. The offline-sale open path is being changed to look it up from `customertable`, treating an empty state as 0. Any other route that preloads `mLname` still needs checking to confirm it sets the state too.

The quick-add insert hardcodes `blnBank` to '1'. That probably marks a bank ledger, which a new customer is not, so it should be '0'. After a successful insert, the pending label reads `bll.mCurrentbalance`, which still holds the last picked customer's value even though the new row has `currentbalance` 0. I will set it to 0 before rounding and displaying it. I won't re-query the row, because the value is known.

Tests should cover three things. An edited offline sale should mark lines interstate correctly. A new customer's row should have `blnBank` = 0. The pending display should show zero right after creation.